Adding several rubrics at once returns an empty list, and nothing shows which rubrics were stored or what Ids they got. The adding code never hands the items to the repository before saving, so they are probably not stored at all. Separately, updating a rubric can rename it to a name another rubric already uses, even though adding refuses such duplicates. Bulk add should store every rubric and return them with their Ids. Updates should refuse a taken name, matched the same way adding matches it.

Today `Add(IEnumerable<RubricViewModel>)` maps the view models into `returnList`, calls `unitOfWork.Save()` and returns the mapped contents of `c`. Nothing ever goes into `c`, so callers always get an empty result. Nothing goes through `unitOfWork.Repository.Add` either, so the save probably writes none of them. The fix is to pass each mapped rubric to `unitOfWork.Repository.Add` and collect what it returns into `c`, all inside the same unit of work, before the single `Save`. After the save the returned entities should carry their Ids, and mapping `c` back gives callers what was actually stored. Calling the single-item add once per element would mean one save per rubric and one unit of work per call, which I don't want for a batch.

In `Update(RubricViewModel)` the only check is that `viewModel.Id` exists in `resultGet`. The protected `Update(entity, newValues)` then copies just `Name`, so a rename to a taken name goes through. Once existence is confirmed, I'll reject any other rubric (`x.Id != viewModel.Id`) whose name matches under `ToUpper().Trim()`, which is how Add compares. I'll throw a `BusinessException` with the message text the duplicate check uses. Excluding the rubric's own Id keeps a case-only or whitespace-only rename of itself allowed. A null `Name` on either side would fail in `ToUpper`, and that still needs a look. Both doc comments need rewording to match.

Tests should cover three things. A bulk add returns every rubric with a non-zero Id, and they can be read back. An update to another rubric's name, in different case or with extra spaces, raises. Renaming a rubric to its own name in new case succeeds.